The schema managers name their injected dependency `_schemaOperation`, but its type is `ISchemaOperationFactory`. The name suggests a single operation, not the factory the code actually gets, and readers are misled. The field and constructor parameter should be named after the factory, with no change in behaviour.

`DataFactoryManager` takes an `ISchemaOperationFactory` in its constructor and keeps it in a field called `_schemaOperation`. `CreateOrUpdateView` then calls `CreateOrReplaceView` on it with the factory's `Code`, `DataFactoryQuery` and `DataSourceId`. The call is correct. The trouble is that the name hides what kind of object it is. `DataTableSchemaManager` has the same mismatch around its `CompareTable` call, so I rename both together and keep them consistent. This sits beside other naming tidy-ups nearby, such as `dates` becoming `dataList` and the count variables in `DynamicDataRepository`.

I could rename the interface to match the field instead. I won't, because the interface name is the accurate one and its uses probably reach further than these two classes. Renaming the field and the constructor parameter stays private to each class. Since DI resolves by type, not parameter name, registration should be unaffected, but any caller that passes the argument by name would need a look. No behaviour changes, so existing tests should pass without any edits.